The closure scope classes behind the team comparison page and the shooter submission dialog carry meaningless names like ax, bhu, bia, biv, hf and caa. That makes the code hard to read and maintain. Give these types and their fields descriptive names without changing any behaviour.

The team comparison page keeps its state in small nested scope classes inside MainForm. WV2TeamPageScope holds its MainForm in a field called bhu. WV2TeamScope points back to the page scope through bia. The partial class ax, which holds TransferTeam according to the comment, reaches the team scope through biv. These names say nothing about what they refer to. The invitation dialog has the same problem: hf, cad and caa. I'm renaming them to owner, pageScope, teamScope, WV2TeamTransferScope, InvitationSubmissionScope, invitationScope and owner, which match the roles they already play. I'll also fix the comment that points to ax.TransferTeam.

This is a rename only, so the type shapes and field types stay as they are. The fix has to be complete, though. The other part of ax probably lives in 04-forms.cs, along with every use of bhu, bia and biv, and all of those need the new names or the build breaks. I'll search the whole project for each old identifier. The main check is that the project compiles. After that, I'll open both dialogs and confirm that transferring a team and creating a submission still work.